The reason-tree editor works, but its code is hard to follow because several names say the wrong thing. The move callback on the tree is named as if it builds connection text. The value handed to the id allocator is called a parent id, though it is really just where the search starts. The id typed into an edited label is kept in a variable named like a label, and the node's display name sits in a generic "str". I want these names to say what the values mean, with no change in behaviour, so that later fixes are less error-prone.

In the constructor, the tree's moveHandler is wired to a public method called GetConnectionText. That method returns an empty string for any pair of nodes. The name implies it describes a link between nodes, but its only job is to give the message for a move. GetMoveMessage fits that job. Because the method is public, I still need to search the project for other callers or delegate wirings that use the old name. Any I find must be renamed with it, or the build breaks.

The after-select handler reads e.Node.Text into a variable called str and cuts off the "id-" prefix by skipping Name.Length + 1 characters. What remains is the node's name, so I will call it name, which matches textBox_name, the box it feeds. In the add-node path, parent_id starts at 1, takes Convert.ToInt32(tn.Name) inside a try that swallows failures, and is then passed to database.getId. Nothing in that path treats it as a parent. It is only the value getId starts from, so I will call it startId. A sibling form that does the same thing with own_id gets the same name, which keeps the two forms consistent.

The label-edit handler is where the naming hurts most. sLabel is not the label. It holds the substring before the first "-", which is the proposed new id. It is compared to oldID, checked against the reasons table, written into the update statement, and assigned to node.Name and textBox_id. Calling it newId makes the "if (oldID != newId)" check read as intended. In the same block, a fresh DataTable is created and then overwritten at once by the query result. I will fold that into a single declaration initialised from getTableFromSql, since the first object is never used.

I am choosing plain renames over anything larger. The code suggests other options, such as pulling the "id-name" parsing into a shared helper, since both the select handler and the label-edit handler slice on the dash. Doing that would change code paths I want to keep identical in this pass. The Chinese comments and the control flow stay as they are. Every rename is local to a method except GetConnectionText and the sibling form's reportMain_KeyDown, which keeps the risk small.

There are a few edge cases to keep an eye on. The new local newId must not clash with anything else in that handler. It sits next to oldID, sName and node, so there should be no shadowing. The fallback of 1 for startId, the -1 abort from getId, the MaxLength check on sName, and the GetChainMode() == 0 condition on the update all stay untouched. Behaviour should be identical down to the SQL text. The sibling customer-class form also gets its mis-named reportMain_KeyDown handler renamed. In that form both the method and the KeyDown += wiring in its initialisation code must change together.

A test should pin down the behaviour that must stay the same. Selecting a node with Name "12" and Text "12-Cold dish" should put "Cold dish" in textBox_name. Renaming a label to an id that already exists should show the id-exists warning and leave the node alone. A valid rename should leave node.Name, node.Text, textBox_id and textBox_name reflecting the new id and name. Adding a node with nothing selected should still start the id search from 1. Moving a node should still go through the handler, which still returns an empty string.